The card game screens store the table ID and the table bet in GameConfig fields whose names say something else. eventIndex holds the table ID, lastSyncTicks holds the bet, and pendingSessionKey is the address passed to the reconnect call. Readers then misread the bomb and chop payout math and the leave-table checks, and comments have to explain what each field "really" holds. Give these three values names that say what they are, across every game view that uses them. Nothing the player sees or any payout should change.

In this view, SetInfoTable writes slot 0 of its arguments into GameConfig.eventIndex and slot 1 into GameConfig.lastSyncTicks. It then shows them as "ID …" and "Mức cược …". The same fields are read again elsewhere. The leave handler compares a player name against eventIndex.ToString(). The bomb payout computes taitrong as tien or nhanDoi times lastSyncTicks. The bet-change handler calls SetInfoTable(GameConfig.eventIndex, bet). The reconnect-before-leave path calls cubeia.Connect(GameConfig.pendingSessionKey, 4123). So the names point at event counters, sync timestamps and session keys, but they hold the table ID, the bet and a server address. That mismatch is the whole problem. The logic is fine; the code just lies about itself.

I want a straight rename rather than keeping the old fields and adding wrappers or aliases. The values carry no other meaning anywhere I can see, so two names for one value would only add confusion. The new names are tableId, tableBet and serverIp. I keep the types as they are, int for the ID and long for the bet. The payout products then stay long and do not wrap at int range. Every cast, multiplication and comparison stays the same. Only the identifier changes.

The rename has to land everywhere at once or the build breaks. Besides this file, the MauBinh, TaLa and Sam views have the same SetInfoTable, leave check, bet-change call and reconnect call, and TaLa and Sam also use the bet in their payout math. The declarations in GameConfig must change too. So must any other reader or writer of these fields, such as the lobby code that sets the server address. I still need to search the project for that. Comments that name the old field, like the one in SamView about lastSyncTicks holding the bet, should be updated so they do not point at a field that no longer exists.

There is no behaviour to test beyond "nothing changed". Compilation is the main check. A quick test should still confirm a few things. SetInfoTable with an ID and a bet shows the same two labels as before. A bet change keeps the ID and updates the bet label. A bomb payout still comes to the bet times the multiplier. The leave-table reconnect still targets the same address on port 4123.